The README says some first-commit code is kept in the source but left out of the build. In the main window, several pieces it describes are not present. These are the thumbnail loading and rendering, saving and closing tabs with unsaved changes, the window-closing prompt loop, running a search, and the dialogs for creating and editing form fields. Only the current delegating members exist. Readers should find that code next to the members it relates to, clearly marked as not compiled, while the app's behaviour and build output stay exactly the same.

Today the window's members are thin and delegate elsewhere. RenderThumb forwards to LoadThumb, Save forwards to SaveAsync, and StepBack forwards to StepHistory. LargeFileBytes reads and writes s_largeFileBytes, and its comment notes that OpenPath compares FileInfo.Length against it, so a file of exactly that size still loads inline. The README describes first-commit code as kept in the source but excluded from the build. For these areas of this file, that code is not there, so the README points at something a reader cannot find.

I will wrap each block in a conditional-compilation region that opens with a one-line note pointing at the README. The running code goes after an else branch, or the block stands alone where nothing currently corresponds to it, such as RunSearch, NewFormField and EditFormField. The other files that change with this one follow the same pattern, so the convention stays uniform across the project. I prefer this to a separate reference file because each block sits beside the member it relates to. It also keeps the active code untouched, rather than mixing the two in comments.

The preserved blocks get comments that state what each one does. LoadThumbnails creates a placeholder Border per page. It bumps ThumbGeneration so that an older loop stops after its next await, then renders pages one at a time. RenderThumb drops a bitmap when the generation is stale or the index is past the item count, and it overlays a page-number badge. Save always opens the picker for a document with no path, and returns false when the picker is cancelled or the chosen location has no local path. CloseTab treats a closed prompt as Cancel. RunSearch returns early on an empty query and steps from -1 to reach the first hit. NewFormField sets the font size to 60% of the field height with a floor of 8, and parses options only for Dropdown and List. EditFormField finds the field by page and old name. I describe these blocks as they read and make no claims beyond that.

The awkward spot is LargeFileBytes. The region has to begin inside the property, because that is where the #else body lives. The compiled shape of the property must come out the same as now: the get and set on s_largeFileBytes, the existing comment, and the closing brace outside the region. Inside the excluded branch, the text runs into OnClosing and shares that closing brace. That is acceptable only because the symbol is never defined, so the compiler never parses that branch.

The main risk is the symbol itself. I still need to check that no project file, Directory.Build.props or build configuration defines it, and I should say so in the README if it does not already. Several identifiers in the excluded code probably do not resolve against the current types, for example awp. Defining the symbol would therefore break the build, and nobody should expect it to work. I must also keep every #if, #else and #endif balanced across the member boundaries, or the active code will silently lose or gain lines.

For verification, the build output should not change. Existing tests around saving, closing dirty tabs, thumbnails, search and form fields should pass unchanged, since the compiled members are identical. A quick test could assert that the project's defined constants never include the symbol. Pinning the LargeFileBytes boundary also helps: a file of exactly that size should still load inline.